Several forms and classes carry dead code: objects allocated and immediately overwritten or never used, unused locals, and a self-assignment. In one dialog, the doc comment sits below m_GuiFan1 instead of above it, so it attaches to m_GuiFan2. Clean this up without changing behaviour.

The dialog's XML doc comment describes all seven m_GuiFan fields but currently sits after m_GuiFan1's declaration, so tooling attaches it to m_GuiFan2. I move the declaration of m_GuiFan1 below the comment, leaving the text unchanged. In button3_Click a SingleLevel instance named gd is created, and its comment calls it the standard-readings document window. Within the part of the method I'm reading it looks unused, so I'll drop it after confirming the rest of the handler never touches gd. That also avoids building a form object for nothing. The validation order and the rule that no field changes on a failed check stay as they are.

The same pattern shows up elsewhere, so I'm cleaning those in the same pass. One spot builds new Rectangle() and then assigns label1.Bounds over it. Others create SingleLevel or HEIGHTSTRUCT objects right before overwriting them. There are unused aa and dSpace locals, and GetName uses a temporary. In two places dSpace comes from GetReadSpace(); I should check that GetReadSpace has no side effects before removing those calls. ClearAllData assigns csStationName = StationName, which is probably a no-op, and its comment needs updating once that line goes. Since nothing visible should change, the tests should pin current outputs. After ClearAllData the station name should be kept and every other reading should be "". The tree listing and the limit edits in the dialog should also stay the same.